In the rider repository, ratings and wallet transaction amounts still go through explicit decimal conversions. The underlying values should now be decimal throughout, so these figures keep their precision. The rider statistics and wallet transaction views should show the same numbers as the stored data, with no conversion step in between.

Today the top-5 rider calculation casts `AverageRating` to decimal before dividing by `totalOrdersInPeriod` and scaling to a percentage. The wallet transaction projection also casts `t.Amount` to decimal when it builds `WalletTransactionViewModel`. Those casts only matter if the source properties are a non-decimal numeric type. The rating and transaction amount properties are probably being moved to decimal elsewhere, which makes these casts redundant. So I drop them and keep the arithmetic and mapping as they are.

I have to be careful with the rating line. If `AverageRating` were not decimal, removing the cast would change the expression's type. `Math.Round` would then pick a different overload, or, for an integral type, division by `totalOrdersInPeriod` would truncate. I need to confirm the `rating` source's `AverageRating` and `t.Amount` really are decimal now. If `Amount` became nullable, the view model property has to match. A test should check that the rating percentage keeps fractional values rounded to two places, and is 0 when there are no orders in the period. It should also check that wallet amounts come through unchanged.